When I resize the main window by dragging its border, the picture is supposed to keep the BaseSize proportions, but it doesn't quite. The ratio seems to follow the window's previous size rather than where I'm dragging, so the window lags a step behind and jitters during a drag. Dragging from the top-right or bottom-left corner doesn't keep the ratio at all. Every edge and every corner should keep the client area at the BaseSize aspect ratio as I drag, so the mixed output never looks stretched.

The WM_SIZING handler in WndProc reads the proposed RECT from LParam and changes one edge so the client area matches BaseSize. Right now each case works out the dependent dimension from ClientSize.Width or ClientSize.Height. Those are the form's current values, from before this drag step is applied. The rectangle Windows proposes holds the new size. So the height set for a right-edge drag matches the width the window had on the previous message, not the width being dragged to. The result is always one step behind, and at the end of a drag it can be off by the last step. The switch also has no cases for the top-right and bottom-left corners, so those drags pass through unchanged and the ratio drifts freely.

The fix is to take the driving dimension from the proposed rectangle. For width-driven cases that is rect.Right - rect.Left; for height-driven cases it is rect.Bottom - rect.Top. In both, the chrome has to come off before scaling: Width - ClientSize.Width horizontally, Height - ClientSize.Height vertically. The opposite chrome is then added back as the code already does. Using the form's current Width and ClientSize only for the border and caption sizes is fine, because those stay the same during a drag. I'll also define WMSZ_TOPRIGHT and WMSZ_BOTTOMLEFT and decide which edge each one moves. For top-right, I'll derive the width from the height and move Right, so the bottom-left corner stays put. For bottom-left, I'll derive the height from the width and move Bottom. That way the grabbed corner's own horizontal or vertical edge still follows the mouse, and the anchored corner doesn't move. Top-left keeps moving Left against a fixed Right, now also based on the proposed height.

The divisions are integer divisions, so the result can be off by a pixel from the exact ratio. That is acceptable, and it no longer adds up over a drag because each step starts from the proposed rect and not from the last rounded client size. A very small proposed rectangle could make the client dimension come out zero or negative after the chrome is taken off. Whether a minimum size already guards against this probably needs a look elsewhere in the form.

A test should drag each of the four edges and four corners and check that the final client size matches BaseSize within one pixel of rounding. It should also check that the opposite edge or corner stays anchored, and that the ratio holds on the final WM_SIZING message, not just the one before it.